The project does not build because the item placement enum is referred to by different names in different places. ItemSpawnManager uses IPP_Single, SteppingStone uses IPP_OnlyOne, and SteppingStone also writes the "no item" collectable type in a different case. These references need to agree on one set of names so the jump scene compiles and stones stop taking further items after an exclusive one lands.

Right now ItemSpawnManager tests against eItemPlacementProperty.IPP_Single in three places. In UpdateItemPlacementStateOfStone it marks a stone IPS_NoMoreItem. In the position lookup it returns Vector3.zero when a non-empty stone gets a single-placement item. In the stone search loop it skips non-empty stones. SteppingStone has the same rule under IPP_OnlyOne. Meanwhile the enum member is settling on IPP_Exclusive, and SteppingStone is being moved to that name and to eCollectableItemType.none. The enum declaration itself probably lives in another file that I still need to check.

I'm renaming the references instead of adding an alias member. A second name for the same value would let the two spellings drift apart again, and any Inspector-serialized values keep working because the enum's integer value stays the same. The logic itself stays as it is: only the member name changes, and each comparison with IPS_Empty stays exactly as written. A test should place an exclusive item on an empty stone and confirm the stone's state becomes IPS_NoMoreItem. It should also confirm that a second exclusive spawn on a non-empty stone yields Vector3.zero or is skipped.